The grid tests in TextReducers.Tests repeat the same long LINQ chain over the DataGridView every time they check one column's values. The chain casts the rows and picks out one cell's value. Because it is repeated, the assertions are hard to read, and a change to how cells are read has to be made in many places. I want these assertions to state briefly which column they inspect and what values they expect. The tests must keep checking exactly what they check now, including null cells and the order of the rows.

Today each assertion that looks at a grid column repeats the same expression inline. It casts `this.Grid.Rows` to `DataGridViewRow`, selects `r.Cells[n].Value`, and passes that lazy `IEnumerable` straight to `Assert.Equal`. It appears for column 1 (paths), column 0 (the checkbox state, in the add-files test and twice in the header-toggle test), column 2 and column 3. The expected sides are arrays such as `new object[] { 28, 11 }` and `new object[] { 8, 3, null }`. The duplication is pure noise, and the real content of each assertion is just the column index.

I'll add a small private helper next to the existing `Grid` property. It takes a column index and returns the cell values as an `object[]`. I'll materialize it with `ToArray()` rather than returning the lazy query, so the values are captured when the helper is called and the result has the same element type as most expected arrays. Another option is a helper that takes the expected values and asserts itself. I don't want that, because it would hide `Assert.Equal` and make failures point into the helper instead of the test line.

A few edge cases matter. One assertion compares a `string[]` (`new[] { latin, cyrillic }`) to the column. With an `object[]` on the actual side, xUnit still compares element by element, though I should confirm the overload resolves cleanly when it compiles. Null cell values must pass through unchanged, as in the `{ 8, 3, null }` case, and `ToArray()` keeps them. The header-click test reads column 0 twice after separate clicks. Since each call builds a fresh array, each check sees the grid state at that moment. Nothing outside this test file has to change, and the tests should assert exactly the same values as before.